The POS cannot take payment through the campus/one-card (一卡通) system. The namespace has constants for the one-card payment types but no way to actually send a payment, check its status, or reverse it against the one-card server. Cashiers need to charge an order to a card and see whether it went through. They also need to look up an uncertain payment and cancel one that should not stand. Each call has to be logged so support can trace disputes.

Today the namespace only carries small constant holders, such as the one that defines YKTPay3 as "3". Nothing talks to the one-card server. The configuration apparently already exposes YKTConfig with payUrl, payQueryUrl, returnUrl, appid and signKey, and there are probably request and response types (requestPayMaster, ReturnPayMaster) and helpers (YKTHelper.MD5Encrypt, YKTHelper.httpPost). The missing piece is the code that ties them together.

Pay, query and cancel differ only in URL, in which fields are filled, and in a label for the log. So I'll put the common work in one private sender. It sets SN from appid and signs with the MD5 of SN, order number, money and the trimmed signKey. Then it serializes to JSON and posts it URL-encoded as the form field data, using UTF-8 bytes. Query and cancel carry no Money, so that part of the sign string is empty; I assume the server computes it the same way. The request JSON goes to the log encrypted with DESHelper.AesEncrypt rather than in clear. The response is logged as received and parsed with JsonFile<ReturnPayMaster>. Any exception is logged with its full text and the method returns null, so callers must treat null as "unknown/failed", especially after a pay, when a query is needed. Inventory items travel in Info only for a pay.

The payment dispatch code still needs to call these methods; that needs a look. A test should pin down the sign string order, the exact form body format ("data=" plus the URL-encoded JSON), and the null return on a network or parse failure.